The debug renderer keeps every queued line, triangle and text entry forever. Each entry records when it was queued and for how long it should show, but nothing ever drops it, so the lists only grow. Over a long session, calls that draw debug shapes every frame pile up memory and keep old shapes around. Entries whose duration has passed should be discarded, so the stored data stays bounded by what is still meant to be visible. The class summary should describe this lifetime behaviour.

Right now DebugRenderer keeps five lists: _textData, _trisZOn, _trisZOff, _linesZOn and _linesZOff. AddText, the triangle adder and the line adder each just append a new TextData, TriData or LineData. Each entry stores a _startTime and a _duration, but none of them can report whether its time is up, and the add paths never prune. So the lists grow with every call. I still need to check how the render or GUI code uses these lists and whether it already skips old entries when it draws.

The simplest fix is to give each of the three data types an Expired property that compares Time.unscaledTime against _startTime + _duration. Before appending, each add path calls RemoveAll on the list it is about to use. Cleaning only the list being appended to keeps the work local, and means I don't have to touch the draw loop yet. The downside is that a list nobody adds to keeps its stale entries until its next add. I will document that in the summary instead of hiding it. I use unscaledTime because that is probably what _startTime is recorded with. I need to confirm the constructors use the same clock, or the comparison breaks under time scaling.

The comparison is strictly greater-than. An entry with the default duration of 0 survives for as long as unscaledTime still equals its start time, which means for the rest of the frame it was queued in. So one-frame shapes drawn within that frame are not dropped early. A test should cover three things: an entry with 0 duration queued in the same frame stays in the list, an entry is removed on the next add once its time has passed, and lists that get no new adds keep their entries.